The payroll transaction code works out the number of days in the selected month by switching on the month's master ID, and each case is a bare 14-digit number with only a trailing comment saying which month it is. The payroll basis screens match their master IDs the same way. These numbers are hard to read, easy to mistype, and repeated wherever the same master records are checked. Every month and basis check should refer to the master records by meaningful names, and each month should still resolve to exactly the same day count as it does today.

The code reads the month from the header through `GetCMDTValue(PRTansCols.MonthId.ToString()).Id` and switches on it. Each case is a numeric literal from 10009100000250 (January) to 10009100000261 (December), and only a comment says which month it is. The year is parsed separately for the February branch. Nothing in the switch checks that the numbers are right. One wrong digit would send a month to the default path without any error, and a reader has to trust the comments. The payroll basis screen has the same pattern with 10009100000224 and 10009100000225 for the formula and basis-type options.

I want the master IDs to live in one named place, `MstIdsEnum`, and have the switches refer to members like `January` through `December`, `Payroll_BasisComputedAmount` and `Payroll_BasisConditionalAmount`. A set of `const long` fields local to this class would also work. But that would spread the same IDs across files again, and an enum is the type the other screens are moving to. These values are above the int range, so the enum has to be declared with a long underlying type. I need to check that `MstIdsEnum` has these members with exactly the old values. The `Id` being switched on is probably a long, so each label has to be written as `(long)MstIdsEnum.X`. The enum member alone will not match. A cast of an enum constant is still a compile-time constant, so it is valid as a case label, and the compiler will still reject duplicate values.

The case bodies stay as they are; only the labels change. I will keep the short month comments so readers can scan them. A test should set each month ID in turn with a fixed year and check the resulting `totalDaysInaMonth`. It should also check February for a year divisible by 4 and one that is not. On the masters side, it should check that selecting each basis option still toggles the same columns.